Validation of customs office codes rejects valid values. A five- or eight-digit code such as the destination office identifier fails, and only two-digit codes get through. Four-, six- and 8–10-digit commodity codes fail in the same way. Any whole value of 2, 5 or 8 digits (commodity: 2, 4, 6 or 8–10) should pass, and every other value should fail.

The pattern on DestinationOfficeIdentifier is "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no anchors. As I understand RegularExpressionAttribute, it takes the first match and then requires that match to start at index 0 and cover the whole string. Alternation is tried left to right, so for "12345" the first branch already matches "12", the length check fails, and the value is rejected. Wrapping the alternatives as ^(?:...)$ makes the engine backtrack into the longer branches until the whole input is consumed. The non-capturing group keeps the anchors applying to every branch and not only the first and last. Reordering the alternatives longest-first would also work for office codes, but it is fragile, and for the commodity ranges it is less clear.

The same unanchored pattern appears on many CustomsOfficeCode, BorderCustomsOfficeCode and CommodityCode properties, so all of them need the same fix. Null and empty strings should stay valid as before. Tests should show that 2, 5 and 8 digits pass while 3, 6 ("123456") and 9 digits and non-digits fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass and 11 should fail.